The memory lookup used by the in-memory table tests, RecupererDonneesDataRowMemoire, is being reworked and now hands back a DataRowView rather than a DataRow. The test that reads an emitter number for DOS_CODE 4 and 'SDD' through it still expects a DataRow. The test needs to follow the new return type so it keeps checking that rows written to the base are found through memory.

Today the test inserts a NO_EMETTEUR row for DOS_CODE 4 and 'SDD' straight into the base. It then calls RecupererDonneesDataRowMemoire with those two keys on ListeBDDMemoire.SE_SOC_NO_EMETTEUR and stores the result in a DataRow before reading DOS_EMETTEUR. Alongside this, the memory machinery is changing. DefinitionMemoire no longer passes back a base by reference. Instead, a ListeBDDMemoire value now carries its base, which BaseDe recovers by integer division by 100 for values of 100 or more. The lookup now returns a DataRowView, probably because it finds rows through a sorted view. Assigning that result to a DataRow would not compile, with or without strict typing, since DataRowView and DataRow are unrelated classes.

I declare the result as a DataRowView and read the column by name through its indexer. That keeps the assertion the same and avoids pulling out .Row only to satisfy the test. The second half of the test still adds row 5 in memory through InsertionDonneesMemoire. Any later lookup in this test that still assigns to a DataRow needs a look. The test should still show two things: a row written to the base is found through memory, and a row added in memory is found at once while the base does not have it until purged.